The binary record loaders are full of explicit casts such as (int) or (float) around ReadShort and ReadByte results, even where the target field already widens implicitly. Those casts are noise and imply a conversion that does nothing. Strip them so the readers are cleaner, with loaded values left exactly the same.

In the cutscene loader both version paths assign globalFlag with (int)stream.ReadShort(). The comment already notes the short is widened to int, and C# does that implicitly, so the cast adds nothing. The same pattern shows up across the map, map NPC, gimmick, action-event and equip-awaken loaders. There, rotations are assigned (float)ReadShort(), and byte/short reads feeding int fields carry (int). The awaken loader also switches on an int file version with case (byte) 1. I'll drop every one of these redundant casts.

The enum casts such as (CutsceneCategory)stream.ReadByte() and (CutsceneFlag) must stay. An enum needs an explicit conversion. Short-to-int, byte-to-int and short-to-float are all lossless implicit widenings, so sign extension and values stay identical. That holds as long as ReadShort and ReadByte return short and byte, which is probably the case and worth checking. The field order is untouched. A round-trip load test comparing records before and after would pin this down, including negative shorts.